The master query report code still refers to the PricingMethod value BFCost in Daldaren.Shared.DisplayProperties. That value is now called BoardFootage, so the reporting code no longer builds. Wall labour cost and the " per B.F." / " per L.F." label must keep working as they do today.

Today the wall row population compares wall.Properties.PricingMethod against PricingMethod.BFCost in two places. The first comparison picks the cost formula: row.WallBoardFoot times Labor for board-footage pricing, and WallLength times Labor for any other method. The second comparison sets WallPricingMethod to " per B.F." or " per L.F.". The enum member has been renamed to BoardFootage, which is probably part of a wider namespace tidy-up, since OpenJobOptions also moves to Daldaren.ServiceInterfaces elsewhere. I only need to point both comparisons at the new name and keep the logic exactly as it is. I could pull the condition into a local, but I'd rather leave the structure alone for a pure rename.

Other references to BFCost across the project still need a search so they change together. A test should check that a board-footage wall gets WallBoardFoot × Labor with " per B.F.", and that any other method gets WallLength × Labor with " per L.F.".